Some local variable names in the amplitude-scale commands say the wrong thing. In the vertical zoom code, the anchor amplitude after clamping to the current range is called `inverseScale`, which suggests a reciprocal factor. In the scale-update path, the channels that a selected row resolves to are called `actualRoles`, which suggests some role mapping. Anyone reading or reviewing the zoom and scale logic is misled by these names. The names should say what the values are, and behavior must not change at all.

In the zoom routine, `inverseScale` holds `Math.Clamp(anchorAmplitude, current.Minimum, current.Maximum)`. It is the anchor pulled back to the nearer edge of the range. It is then used to compute the proportion, `(value - current.Minimum) / currentHeight`, and the new minimum, `value - proportion * newHeight`. No scale is inverted anywhere, so the name works against the surrounding comments about clamping the anchor. I'll call it `clampedAnchor`, which matches the comment directly above it.

In the update path, `actualRoles` is the list of `ChannelPresentationChannel` that the item resolves to. A single channel becomes a one-element list, and a group becomes its `Children`. That list is then checked for being empty, for stale `SourceChannelIndex`, and for annotation sources. These are the row's member channels, and the lambda already names each element `member`, so `members` is the natural name. I considered `channels`, but that reads too close to `document.Channels` in the same condition.

This is a rename only. Every use of each variable has to change together: the proportion and new-minimum lines for the anchor, and the count check and the `Any` predicate for the members. No logic, message text or bounds change. The compiler catches any use I miss. Existing tests for the zoom case that anchors 25 in [0, 100] to [5, 85], for anchors outside the range, and for refusing empty or annotation groups should pass unchanged. No new test is needed beyond confirming those still hold. Similar misleading names elsewhere, such as ValidateTime results stored as `start`/`end` and the candidate id set called `visibleIds`, are worth fixing in the same pass.